The filterer tests and the file-error sync tests each wipe and recreate the agent's SQLite database on every run, and they assume they own every row in it. Other test classes that build the agent's container (discovery, ransomware detection) share the same process-wide service provider and workspace database but are not kept from running alongside them, so results can depend on run order and timing. I want every test that touches the agent's container to run one at a time. I also want each test to hold its own distinct rows, so that no test relies on an empty database, and I want the schema built the way the agent itself builds it.

Today `FileSystemEntryFiltererTests` and `FileExceptionSyncTests` sit in a collection named by the literal string "agent database". Both call `AgentContainer.ResetDatabase`, which runs `EnsureDeleted` and then `EnsureCreated` on `DefaultDbContext` and inserts the given rows. `FileSystemDiscoveryTests` and `RWDetectionTests` also resolve things from the agent's container, but they belong to no collection, so xunit may run them in parallel with the first two. That means a test can delete the database file while another one is still reading it. `EnsureCreated` also builds the schema from the model rather than through the agent's migrations, so the tests do not exercise the schema the agent really has.

I will define one named collection in the file that holds `AgentContainer`, a `[CollectionDefinition]` class with a `Name` constant, and point all four test classes at it through that constant. The reason for isolation is the shared process-wide service provider as much as the database, so the definition's comment should say both. I considered keeping the string literal, but that lets the name drift between classes. A constant keeps every class on the same collection.

With a shared database that is no longer deleted, I will replace `ResetDatabase` with `SeedDatabase`, which calls `Database.Migrate()` and then adds rows. Dropping and recreating the database underneath a live service provider is fragile. Migrating instead matches what the agent does at startup. The catch is that rows pile up across tests, so each test has to stop assuming it owns the tables.

For the filterer tests, each instance gets its own prefix `_index = $"/index-{Guid.NewGuid():N}"`. Every seeded entry, every location passed to `IndexedAsync`, and every path in the filters and expected arrays goes under that prefix. Queries rooted at `{_index}/backup` then cannot see rows from other tests or earlier runs. One edge case matters here: the "without sub-entries" assertion expects nothing under the bare folder, which still holds because the folder has no entry row of its own. The included-path filter uses trailing separators to mean folders, so `{_index}/other/` must keep its slash. Leftover rows from other prefixes are harmless to these assertions as long as the lookup is really scoped by location. That depends on the entry manager's query, which I believe is a prefix match but should confirm.

The exception sync test is harder, because the daily pass reports every stored error, not errors under a path. So in that test I will add a `SeedAsync` helper. It migrates, then empties the history through `IFileExceptionHistoryService.ClearAsync` using a service request from the context's `MessageFactory`, and only then inserts the rows. File entries get a GUID folder through a local `Entry` helper, and the expected path becomes `locked.Path` instead of a hard-coded string. I still need to check that `ClearAsync` removes every history row and not only recent ones.

The tests should pin down these points. The filterer returns exactly the prefixed paths in order, for the path, extension and size filters. Excluded and included paths act as before. The sync reports one entry with cloud id 77, a count of 2 and the locked file's own path, with totals of 2 retries and 1 file. With only old errors, nothing is sent. All of this has to stay true however many times the suite has run against the same database file.